The LightPenIII scenario test switches its working directory into the application's build output under a folder named "002_ObdaNor". That folder no longer matches where the application project lives, so the test fails to find the built app. It should point at the current location.

LightPenIIIScenario calls Directory.SetCurrentDirectory on a path built from AppDomain.CurrentDomain.BaseDirectory plus a relative hop of five parent levels into "002_ObdaNor/bin/Debug/net48". It then calls Driver.Start, which probably relies on that working directory to launch the built application. The project folder appears to be "ObdaNor" now, without the numeric prefix. The old path therefore points at a directory that probably no longer exists, and the scenario breaks before it reaches the menu click.

The smallest fix is to drop the prefix and keep the same five-level climb and the same bin/Debug/net48 tail. I could derive the path from the solution root or from a shared constant instead. But that is a larger refactor than a folder rename calls for. Other tests, helpers or project references probably carry the same "002_ObdaNor" string, so I need to search for and update those too. The test itself should still show that the app starts from the corrected directory and that no MessageBox appears within 5 seconds.